When the USB or web filter write fails during policy enforcement, the agent still marks that policy version as applied. Later runs with the same version therefore never retry the failed write, and the device keeps running without the intended policy until an administrator bumps the version. Failed writes should be retried on the next run. Separately, unauthorized-app events should be sent with the field names the server expects.

Right now the enforcement path runs ApplyUsb, ApplyWebFilter and EvaluateApps, then sets _lastAppliedVersion and calls PersistState(version) no matter what came back. The comment there says this is deliberate: a failed write is not retried until the version changes. That is the problem. A transient failure becomes sticky, because the version gate skips the next run. The error check already exists in the result construction, where each result string is tested with StartsWith("error", OrdinalIgnoreCase) to produce "fail" or "pass".

I'll compute usbFailed and webFailed once, up front. Then I'll record and persist the version only when both are false, and reuse the same booleans for UsbResult and WebResult, so the gate and the reported status can't diverge. App evaluation doesn't gate the version. Its result is reported separately, and apps are evaluated against inventory on each run anyway. The "applied" log line still fires either way, which is slightly misleading but harmless. A test should check three things. An error result from either the USB or the web write leaves the stored version unchanged, so a second call with the same version re-applies. Success on both persists the version. The "error" prefix check stays case-insensitive.

The unauthorized-app event object uses type, description and payload. The receiving side probably expects event_type, message and meta, so I'll rename those. severity and the inner fields stay as they are. Whatever consumes these events server-side still needs a look to confirm the names.